In recipe levels, once the player loses (for example, an unfilled plate gets destroyed and the plate limit is reached), the game can still produce a second ending later in the same level, such as another fail or the board draining short of the target. That runs the result flow twice. A level should end exactly once, with the first outcome.

Today GARecipeGameplayController increments failCount on every fail and calls Lose() once failCount reaches levelInfo.plateLimit. Neither Lose() nor Win() checks whether the game has already ended. Lose() fires OnGamePreLost and starts its PMonad chain, and nothing stops a later fail, or another ending event, from starting a second result chain. The existing comment says this directly. When the limit is 1, the first destroyed plate already loses, and whatever happens afterwards on the board can end the level again.

I'll add one gameFinished flag that Win and Lose share. Each returns early when the flag is already set, and sets it before raising its global event. A single shared flag also blocks a Win after a Lose and the reverse; separate per-outcome guards would not. The outdated comment needs updating too. For the test, I'll extend the plate-destroyed case: after the LoseWindow appears, run some frames and assert that exactly one "Statistics: Lose" log entry exists.